The search service proxy and its neighbouring search files no longer build against the current model and command namespaces. The proxy also has no constructor that takes the search service and sets up its cancellation source. The search layer should compile cleanly and produce proxies that are ready for cancellation.

The proxy file imports several namespaces that it probably no longer uses, or that no longer resolve: Sync.BRATAVO.JSON.FS.Model, FTM.Logging and WebServiceProxies.SearchService.Commands.Fenbera. I'll drop them. Sibling files in the search layer need the same cleanup. ClientSearchServiceAPI3 must also move to the renamed model members: SexType.U, M and F, FactTypeTypeName.BIRT, DEAT and SEX, and the new MatchPersonResponse alias. There is also a Constants alias to add there.

The proxy has a _cancellationTokenSource field, but I don't see anything that sets it when the proxy is built around an ISearchService. I'll add a private constructor that passes the service to base and creates a fresh CancellationTokenSource, so every proxy starts with its own usable source. Making it private probably means instances come only from a factory inside the class, and I still need to check that. A test should build a proxy and cancel it without a null reference.